The Xiaoqucunqianguan money-picking game (OTT_Xiaoqucunqianguan_1_0) has no coverage in the headless test harness. It is not registered as a scene, so nothing checks that it plays through. I want a test that runs a full session: five rounds where the player picks the coin or note matching the spoken value, the replay button repeats the prompt, and a wrong pick shakes with a "bad" sound. The session should end on the replay panel with no engine errors.

The N2Tests class already drives other games through Stage, reading the progress bar via Bar, the audio log via AudioSource.Played, and navigation state via rowMajorNavi.enabled. Xiaoqucunqianguan isn't registered with Engine.RegisterScene, so before I can test it the scene builder needs an entry. That entry builds the XQCQG_Controller with seven money values, each with a sprite and a matching "tigan_" clip. It also needs the yiyuan and wujiao coin and note sprite variants, three option slots each holding a "qian" child, and the mask and navigator. The game's source also has a RootScene import that probably needs dropping so it compiles in the harness.

In the test I launch scene index 9 and loop five rounds. Each round I wait for navigation to be enabled and check that Bar.index equals the round. I read the wanted value from the last played "tigan_" clip. The right option is the one whose first child's sprite name, split on '_', starts with that value. Comparing only the prefix means yiyuan_yingbi and yiyuan_zhibi both count as correct. In the first round only, I press the WisGet("replay") button and check that the prompt clip is played again. Then I click a wrong option and check that its Animator's last trigger is "doudong" and that the last sound played is "bad". After the fifth correct pick I wait for the GameReplayPanel popup and assert Engine.Errors is empty.